Two test classes, the second-till tests and the product tests, each keep a private copy of the same two helpers. One pumps the form's message loop until a condition holds, for up to ten seconds. The other writes a group row straight into the Gruplar table. The copies are already identical and will drift as more form tests need them, so both classes should use one shared version.

There is also a gap in the second-till tests. When they wait for one of the form's async methods, they only check that the task finished. If the method faults, the test goes on as if it had succeeded. Such a failure should fail the test with its own exception.

In SecondTillTests there are two Pump overloads. One takes a Func<bool>, loops Application.DoEvents with a 10 ms sleep until the condition holds or ten seconds pass, then asserts the condition. The other wraps a Task as `() => task.IsCompleted`. Each call site casts the object returned by the reflection helper Run to Task. The class also has a private AddGroup. It calls data.GetGroups() first, probably so the Gruplar table exists, then opens its own SQLiteConnection on DatabaseService.DatabasePath and inserts the type and name. ProductTests carries the same Func<bool> Pump and the same AddGroup, line for line.

The duplication is the obvious problem, and the shared homes already exist. FormAccess is the test-side static class these tests pull in with `using static` for reflection and control access, so the message pump belongs there next to Find. TestDatabase already handles the test database folder through its environment variable, so the row insert fits there. As statics, they cannot use a test instance's `data` field. The shared AddGroup therefore reaches the store through GarneVel.SessionStore.acu().GetGroups(). I expect that to be the same store the tests' `data` points at, but I should check before relying on it. The call stays because the table probably has to exist before the raw insert. Both test classes then add `using static TestDatabase;`, and ProductTests also adds `using static FormAccess;`, so the call sites keep saying Pump(...) and AddGroup(...) unchanged.

I considered moving the Task overload of Pump into FormAccess as well, but it has a weakness worth fixing rather than sharing. It waits for IsCompleted, and that is also true for a faulted or cancelled task. So if PrepareSaleAsync, RefreshTotalsAsync or RefreshGroupsAsync throws, the test moves on and fails later on some unrelated assertion about a combo box or total, or does not fail at all. In SecondTillTests I replace that overload with a private Await(object task). It pumps until the task completes, then calls GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. Taking object also removes the `(Task)` cast at every call site, since Run returns object. I keep this helper local because only this class awaits the form's tasks so far. If another class needs it, it can move.

Edge cases. If the task never completes, Pump's assertion fails after ten seconds before GetResult is reached, so the test cannot hang. A cancelled task surfaces as a TaskCanceledException. If Run ever returns something that is not a Task, the cast throws, which is the right outcome for a misnamed method.

Other cleanup follows. SecondTillTests no longer uses System.Data.SQLite or System.Threading directly, so those usings go. Name resolution needs care. With SecondTillTests' own Pump gone, the unqualified Pump inside Await must bind to the FormAccess static. ProductTests keeps its private Field<T>, and a class member is found before any `using static` import, so that should still compile even if FormAccess has a member with the same name. I should check that nothing else in ProductTests relied on the removed overloads.

No new test is needed. The existing ones pin the behaviour: customer listing and selection after PrepareSaleAsync, totals after RefreshTotalsAsync including a later price change, and group, brand and unit lists after RefreshGroupsAsync, with the active control's list rebuilt. They must pass unchanged. The behavioural gain is that an exception inside any of those async methods now fails its test at the Await with its own message.